The PDF printer class has gaps around the PostScript-to-PDF step. Setting the output file name does not point printing at the PostScript file that the conversion then reads from beside it, so the two can disagree. If Ghostscript hangs past the wait, it is left running after the timeout is reported. If Ghostscript exits with an error, such as an unwritable output path, the failure goes unnoticed and the intermediate PostScript file is deleted anyway. The process object is also never disposed. Callers need conversion failures reported, with the PostScript file kept for diagnosis.

At the moment the `FileName` setter only stores `_fileName`. `ConvertPsToPdf` builds a Ghostscript command line that reads `MakeTempName(FileName)` and writes `FileName`. It starts the process and waits up to `waitMillis`. On timeout it throws a `TimeoutException`. Otherwise it deletes the temp PostScript file unconditionally. The exit code is never checked, the `Process` is never disposed, and a process that times out keeps running.

The root of the first problem is that the print side and the convert side each compute the PostScript path separately. Conversion always derives it from `FileName`. Nothing in this setter ties `_printDocument.PrinterSettings.PrintFileName` to the same path. So I set `PrintFileName` to `MakeTempName(value)` whenever `FileName` changes. I keep that in the setter rather than at print time, so that any later reader of the settings sees a consistent value. The comment on the property should say the .ps file sits beside the PDF. Other places that may set `PrintFileName` separately probably need a look so they don't fight this. The constructor also needs checking, since the setter now dereferences `_printDocument` and would fail if `FileName` were assigned before that field exists.

For the process, I wrap it in a `using` block so its handle is released on every path, including the throws. On timeout I call `Kill()` before throwing. Otherwise a stuck Ghostscript lingers and may hold the .ps or .pdf open. The existing comment already promises that the .ps stays in place on timeout. I keep that behaviour and only note that Ghostscript is now stopped first. One edge case is that the process may exit between `WaitForExit` returning false and `Kill`, which can throw `InvalidOperationException`. I accept that for now, but it is worth keeping in mind.

After a normal exit I read `ExitCode`. When it is non-zero I throw an `IOException` that names the input file, the output file and the code. I throw before `File.Delete`, so a failed conversion keeps the PostScript for diagnosis, matching the timeout path. I chose `IOException` because the typical failure is file-related, like an unwritable output path. A custom exception type would be heavier than this class needs. Callers catching `TimeoutException` probably now need to handle this as well, and any documentation of `Save` may need updating.

Tests should check four things. Assigning `FileName` updates `PrinterSettings.PrintFileName` to the temp name. A Ghostscript run that fails, such as an output in a nonexistent directory, raises `IOException` and leaves the .ps file on disk. A successful run produces the PDF and deletes the .ps. A timeout throws `TimeoutException`, leaves no Ghostscript process running, and keeps the .ps.